Find and replace can freeze the editor or bring it down when a user's regular expression is very slow on the current text, for example a pattern with nested repetition run against a long line. When matching gives up on time, the failure is not handled: the search or replace does not finish cleanly and the user gets no useful feedback. Find next, find previous, replace one and replace all should all stop quietly, show a short "too slow" message in the find panel, and leave the text, the selection and the undo history unchanged.

Right now the find-next/find-previous routine calls `re.Match` when searching down, including the wrap-around retry from position 0. When searching up it gathers every hit with `re.Matches(...).Cast<Match>().ToList()`. Replacing one match calls `re.Match(box.SelectedText)`, and replace-all calls `re.Replace` with an evaluator that counts hits in `n`. None of these calls is guarded. If the pattern has a match timeout, a `RegexMatchTimeoutException` from any of them escapes the handler and surfaces as an unhandled error. I still need to check where `re` is built to confirm it actually carries a timeout. Without one, the guard never fires and the UI just hangs.

I'll catch only `RegexMatchTimeoutException` at each call site and write "⚠ 時間がかかりすぎます" into `findMsg`, the same label that already shows "見つかりません". Then I return the same failure value each routine already uses: false from the find routine, a bare return from replace-one, and 0 from replace-all. I won't catch `Exception` broadly, because that would hide real bugs. Checking the pattern in advance doesn't work either, since whether a pattern backtracks badly depends on the text it runs against.

There are a few details to get right. `Matches` is lazy, so the `ToList()` has to sit inside the try, or the timeout would fire outside it. The down branch's wrap-around `Match(t, 0)` belongs in the same try, and `posL` is only set after a successful match there. In replace-all, `Snap()` runs before the replace. On a timeout I return before `undo.Add(lastSnap)` and before `box.Text` is assigned, so neither the text nor the undo list changes. Any partial count in `n` is thrown away. In replace-one, `m.Result` only runs after a successful match, so it can stay outside the guard.

A test should use a catastrophic pattern such as nested plus quantifiers against a long run of one character followed by a mismatch, with a short timeout. It should check that find down, find up, replace one and replace all each show the timeout message, and that the find routine returns false and replace all returns 0. It should also confirm that the box text, the selection and the undo count are the same as before, and that an ordinary pattern still finds and replaces as it does now.